The chart sources import many namespaces that do not exist in the project or are not used, such as Chart.Style, Chart.Models, Chart.Components and the treemap builders. This probably breaks or clutters the build. Each file should import only the namespaces its code actually resolves against, so it compiles cleanly.

Right now this file in the GrapeCity.DataVisualization.Chart namespace pulls in a long list of sub-namespaces. These include Chart.Style, Chart.Models, Chart.Components, Chart.Attributes, Chart.JsonConverters, an Enums alias, the HighLevelView and Treemap builder settings, and Chart.Components.Builders. The types this code uses probably live in GrapeCity.DataVisualization.Chart itself, or in the Options, TypeScript and String namespaces. The stale directives name namespaces that likely are not declared anywhere, and a using for an unknown namespace is a compile error. The String import is what the code needs for its string helpers.

I drop all the stale directives and add GrapeCity.DataVisualization.String. I keep System, System.Collections.Generic, System.Linq, System.Text.Json.Serialization, TypeScript and Options. I also need to check whether anything in the file still refers to the Enums alias; if it does, that reference should point at the type directly. The same cleanup applies across the sibling plugin, view and definition files. The check here is that the project compiles with no unresolved namespaces and no ambiguous type names.